The listener component that swaps ship and placeholder prefabs keeps two private fields whose names are hard to tell apart. `curShip` holds the ship's `IsShipVisible` component and `Currentship` holds the ship's `Transform`. The names differ only by abbreviation and casing, and the casing does not match the other private fields. This makes the subscribe and unsubscribe logic easy to misread, and it invites mistakes such as recycling or unsubscribing the wrong thing. The fields should get clear, consistently cased names that say what each one holds. Runtime behaviour must not change.

Today the class tracks the spawned ship twice. `Currentship` is the spawned object's `Transform`, which is passed to `EventManager.ShipRecycle` in `Recycle` and `ToggleVisibility`. `curShip` is the `IsShipVisible` found with `GetComponentInChildren`, and its `BecameVisible` and `BecameInVisible` events are wired up or torn down in `OnDisable`, `ResetShip`, `ToggleVisibility` and the spawn path. Both names say "ship", so a reader has to check each use to know whether it means the transform or the visibility component. The capitalised `Currentship` also looks like a property, not a private field, next to `shipPrefab` and `placeholderPrefab`.

I plan a straight rename: `curShip` becomes `shipVisibility`, because what it holds is the thing that raises the visibility events, and `Currentship` becomes `currentShip`, which fixes the casing and matches the other private fields. I considered dropping one field and getting the component from the transform when needed. That would mean a `GetComponentInChildren` call on every unsubscribe, including in `OnDisable`, and it would change when the lookup happens. Keeping both fields under honest names costs nothing and keeps the logic the same.

The class is `partial`, so the other part may read or write these fields. I need to look through the project for any use of the old names before renaming, so the build doesn't break. Both fields are private with no serialization attribute, so Unity probably stores no data under the old names and no scenes or prefabs should lose values. The comment in `ResetShip` about `SetVisibility` flipping `VisibilityState` still holds, because no logic changes.

Every null check, subscription and recycle call must keep the same order and the same conditions. A test or a manual check in play mode should confirm four things. A ship spawned while `VisibilityState` is true subscribes only to `BecameInVisible`, and one spawned while it is false subscribes only to `BecameVisible`. Toggling recycles the previous transform and unsubscribes both handlers. Disabling the component removes both handlers. `Recycle` passes the same transform to `EventManager.ShipRecycle` that was stored at spawn time.